The disaster recovery messages to the remote dispatcher have changed. Storage devices are no longer named by their enum member names, and the storage-space query now covers both the microSD card and the USB stick in a single request. The backup panel's view model still builds that query with a device name, so it no longer matches what the dispatcher expects. It should follow the new request form on both paths that poll free space, keep reading the reply for the selected storage, and still show its localized day, month and device labels correctly.

The backup panel's view model asks the dispatcher for free storage space in two places. One is the periodic refresh, which sends the request when StorageSelectedIndex is R_MICROSD or R_USB. The other is the method that runs when the storage index changes, which sends it under the same condition on its storageIndex parameter. Both build the request by turning the selected index into a StorageDeviceEnum member name with Enum.GetName. The existing comments already point out the risk: this only works while R_MICROSD and R_USB line up with the enum values, and the change-handler quietly reads StorageSelectedIndex rather than its own parameter.

The message factory no longer takes a device for this request. The storage-space query now covers both devices, and the reply carries the figures for each. So I call DisasterRecoveryGetStorageSpaceCommandMsg with no argument and leave the choice of device to whoever reads the reply, which uses StorageSelectedIndex. I could instead keep passing the selected device, now as a StorageType number, the way the backup, restore and prepare-space commands are moving. But this request has no such parameter any more, and sending only one device would keep the fragile index-to-device link the old comments warn about. The guard conditions stay as they are, so any index other than microSD or USB still sends nothing. I rewrite both comments so they say the request covers both devices. The second one also notes that StorageSelectedIndex equals storageIndex when called from its setter, because that now matters for reading the reply rather than for building the request.

The reply handler probably now gets both devices' values in one message and has to pick the selected one. I need to check that it does this, and what it shows when the selected index is neither microSD nor USB. I also need to check what happens when the user switches storage while a reply is still on its way. Because the reply is read against the current StorageSelectedIndex, a late reply should still land on the right device, since it holds both.

The localization keys need a small adjustment too. InitPanelData and UpdateRestoreSource refer to Windows.DisasterRecovery.Monday through Sunday, LastDayOfTheMonth, MicroSD and USB without qualification. I add a Keys alias for FENTATIA.Localization.Keys and write Keys.Windows.DisasterRecovery..., so the name cannot resolve to some other Windows namespace. I also import FENTATIA.Extensions, probably because Localize is provided from there. The values do not change: Monday through Saturday keep keys 1 to 6, and Sunday is still listed last with key 0. The month entries keep keys 0 to 30 plus 31 for the last day of the month, and the restore source entries still use R_MICROSD and R_USB as keys.

Other code has to move in step. BackupNowCommand, the restore command and the prepare-space command switch to StorageType and number arguments. The new fast and planned backup commands depend on the view model properties StorageSelectedIndex, NoEnoughSpace and ServiceEnabled, and the planned one also on PlannedDate and PlannedTime. I should confirm those properties exist with those names, and that any other callers of the old string overloads are updated.

A test should check that the refresh tick and the storage-change path each send exactly one storage-space request, with no device argument, only when the index is R_MICROSD or R_USB, and that other indexes send nothing. It should also check that DayOfWeekSource and DayOfMonthSource keep their keys and localized labels, and that the microSD and USB destinations appear and disappear as MicroSdEnabled and UsbEnabled change.